The VIP screen's tabs (Buy, Intro, Gift, Gacha) do not work. Their container has no tab items, so clicking a tab does nothing and the gacha exchange tick never runs. The tabs should be hooked up when the main container starts, so the whole VIP screen works.

Right now the VIP screen's VIPSwitchTabsContainer starts with an empty TabItems array. Each tab item also never gets a reference back to its container. VIPMediator.handleVipExchangeTick deals with this using a guard. If TabItems has no more entries than the index of EVIPTab.Gacha, it returns early. Its comment says the tabs come from the prefab and that, without them, the tick goes on to the chat. I want to fill the tabs in MainContainer's setup, right after the panels are initialised. It finds the children Buy, Intro, Gift and Gacha under the tabs container and fetches each one's typed component. They go in EVIPTab order, because GetTab probably indexes by that enum. Then it sets each item's TabsContainer.

Once the array is always filled, that guard in handleVipExchangeTick can come out. One risk: Find returns null if a child is renamed, and then GetComponent throws at startup. For this fixed prefab layout I'd rather fail loudly than quietly. Tests should open the VIP screen from the home panel and click Buy and Gift. They should check the right requests go out: vipIntroInfo, vipBuyVip with the chosen pack, vipGiftInfo, and vipDrawWeeklyGift. They should also check what gets drawn, and that no errors are logged.